The channel OK and measurement OK wiring for the absolute bearing vibration LF profile builds its block addresses from bare component numbers (4, 106 and 13). A reader cannot tell which component each address points to without looking up the numbers elsewhere, and a typo would go unnoticed. The addresses should name their components the way the rest of the codebase identifies them: the status manager, the latchable channel OK monitoring block and the logic block. The resolved addresses and the runtime behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

Right now the setup method wires the raw channel OK inputs, the latchable channel OK blocks, the combined logic block and every delayed OK and not-OK source through `new BlockAddress(component, instance, element)` with literal component ids. The comments help: they explain that block 4 instance 1 holds the raw statuses, that 106/1 and 106/2 are the latchable channel OK blocks, and that 13/1 ANDs the two latchable outputs. The code itself only says 4, 106 and 13, though. Eight of the addresses use 4, and it is easy to mistype one of them as another small number without anything failing at compile time.

`BlockAddress` already exposes named component constants for this, so I will use `BlockAddress.COMPONENT_STATUSMANAGER` in place of 4, `BlockAddress.COMPONENT_MONITORING_COK` in place of 106, and `BlockAddress.COMPONENT_LOGIC` in place of 13. The whole point is that nothing resolves differently. Before I switch, I need to confirm that each constant holds exactly the value it replaces: 4, 106 and 13. I expect that to be true from the names, but a mismatch would quietly rewire the channel OK display. I could declare private constants inside this profile class instead. That would duplicate the mapping from component to id that `BlockAddress` already owns, and it would drift if the central definition ever changed. So I use the shared constants.

Only the component argument changes. The instance and element numbers stay literal: instance 1 or 2 for the latchable blocks, and elements 1, 2, 4, 5, 6, 20, 21 and 22 on the status manager. They are positions inside a block, not component identities, and there is no named set for them that I would want to invent here. The `GetValueAddr(1)` and `GetValueAddr(2)` calls for the OK and not-OK outputs also stay as they are, since the nearby comment already documents that convention. I will leave the existing comments alone. They still describe the same blocks by number, and that now works as a useful cross-check against the constant names.

No other file needs to change, assuming the constants are defined where I expect them to be. Other profiles probably use the same bare numbers. Cleaning those up is worth a later look, but it is not needed for this change to be correct.

A test for this should pin down that every address this method produces is identical to the old one. That means checking component, instance and element for the channel 1 and channel 2 OK, not-OK, delayed OK and delayed not-OK sources, and for the measurement sources. In practice that comes down to asserting that the three constants equal 4, 106 and 13, and that the configured sources compare equal to addresses built from those literal numbers. That guards against anyone later changing a constant's value without noticing that this wiring depends on it.